The tests can drive the grids only through the keyboard and direct calls, so they cannot check what happens when a user clicks another grid row with the mouse. Leaving a complete new row by clicking the add row must still save it and say "Los cambios se han guardado." We need a test that covers this.

The test helpers already type and press keys into a grid through its inner DataGridView, which `View` returns. Nothing produces a mouse click, so the path where a user leaves a new row by clicking elsewhere is untested. To do that, I want a click at a control point that goes through the control's own `WndProc`, reached by reflection. Calling the protected handlers such as `OnMouseDown` would skip the message handling that a real click goes through, and this keeps the helper free of interop. For the down message (0x201) wParam is 1, for the up message (0x202) it is 0, and lParam packs Y in the high word and X in the low word. Afterwards I call `Application.DoEvents` so that any queued follow-up work runs before the test asserts.

On top of that goes a cell overload. It takes the row in display order with the add row last, so callers pass `grid.Rows.Count`, and it clicks the centre of `GetCellDisplayRectangle`. One edge case is a cell that is scrolled out of view: the rectangle is probably empty, and the click would land at the origin, so tests should keep the target cell visible. The new test for the currency-by-family form should confirm both the saved message and the stored `tasacambio`.